Several enums gained members that this serializer does not handle: PlayerGameState (Abandoned, Playing), PlayerTurnState (WaitMove, WaitSwap), TileUpdate.Action (None), IapPurchaseStoreType (OtherAndroidPurchaseMethod, OtherApplePurchaseMethod) and CurrencyPricePref (UsePremium, UseTickets). Any message carrying one of these values fails. Writing throws an enum exception, and reading one back is rejected. A player who abandons a game, a purchase made through another Android or Apple method, or a premium or ticket price preference can therefore break sync or a purchase record. Every one of these values needs to go out and come back unchanged, and existing values must keep their current wire codes.

This serializer handles each enum with a matched pair of switches. On write, each known member maps to a fixed integer written with ProtoWriter.WriteInt32, and the default branch calls ThrowEnumException. On read, each known integer maps back to a member, and the default calls reader.ThrowEnumException. The comments in the read paths say this plainly: a number with no case is rejected rather than stored. The new members have no case on either side. Today, writing PlayerGameState.Abandoned or IapPurchaseStoreType.OtherApplePurchaseMethod throws before anything reaches the wire, and no peer can send those values either.

The cause is only that the switch tables lag behind the enum definitions. The fix is to add a write case and a matching read case for each new member, using one number for both directions. For each enum I take the numbers after the highest code already in that switch:
- PlayerGameState: Join is 16, so Abandoned gets 17 and Playing gets 18.
- PlayerTurnState: Removed is 27, so WaitMove gets 28 and WaitSwap gets 29.
- TileUpdate.Action: SetBlind is 13, so None gets 14.
- IapPurchaseStoreType: Debug is 12, so the two other-method stores get 13 and 14.
- CurrencyPricePref: Free is 7, so UsePremium gets 8 and UseTickets gets 9.

Appending avoids renumbering anything, so data already stored or in flight still decodes to the same members.

The code suggests one shortcut: let the default branch write or accept the raw integer value of the enum. I don't take it. That would give up the deliberate strictness these switches enforce, and it would tie the wire format to the enum's declared values, which the explicit tables exist to avoid. It would also let arbitrary integers through as enum values, which the comments say must not happen. I also don't fill gaps in the numbering, such as CurrencyPricePref codes below 6 that are absent here. A number an older build may once have used for something else is riskier than a fresh one.

TileUpdate.Action.None needs some care. The name suggests a neutral default, but here it gets code 14 like any other member, and it is only a valid value because it now has cases on both sides. Compatibility is the other concern. An older build that receives 17, 18, 28, 29, 14, 13, 8 or 9 in these fields will still hit its own throwing default. Probably the server and clients need to be rolled out together, or the new values held back until every reader understands them.

Other serializers in the project encode these same enums with their own tables, and they are being extended alongside this one. Some of them assign different codes to the same member: their PlayerTurnState table gives WaitMove 21, and their CurrencyPricePref table gives UsePremium 6. I keep the numbering local to each table and continue this file's sequence rather than copying theirs. Whether two of those serializers ever exchange the same field with each other still needs a look, because mismatched codes there would decode to the wrong member. Any other serializer tables for these enums that are not being touched also need checking.

A test should round-trip every new member through this serializer and confirm it comes back equal. It should check that the encoded integer is the expected code, so the numbering cannot drift later. It should confirm that existing members keep their codes. It should also confirm that a number past the new highest code for each enum still makes the reader throw, and that an out-of-range cast still makes the writer throw.